Two test suites repeat the same logout-and-log-in-again sequence word for word. One is a hero test that checks skills are rebuilt after a new login; the other is the account guide test. The sequence logs out, waits for the login scene, points the client at the local server and connects with a given uid. The shared test helper should own this sequence once, so the copies cannot drift apart when login handling changes.

Today the hero test inlines the whole re-login. It calls ZhuXiaoHandler(false) on VersionManager and waits up to 400 frames for the "login" scene and LoginCanvas. It then sets LoginServerIpv4 to 127.0.0.1 and LoginServerPort to TestTown.Port, sets the uid to "hero-tests", and calls ConnectLoginServerForLogin. The account guide test has the same sequence in a local function with "account-tests" as the uid. The uid is the only difference, so I'll put a LogInAgain(uid) method on TestTown, the shared helper that already holds Port and Start. Both call sites will then go through it.

The helper should stop at the connect call and not wait for a particular scene afterwards. The hero test waits for the main scene with UIMain, while the guide test probably lands elsewhere depending on guide state. So the scene after login is the game's choice. The account test can keep its local LogInAgain as a one-line wrapper, which leaves its call sites untouched. No behaviour should change, so the existing assertions stay as they are. The Flame Strike Lv.3 skill check after re-login is what shows that the shared path still works.